The language the player chooses in the garage panel is not kept across restarts. After choosing German and restarting, the game comes back in the default language, and only the highlighted button is remembered. The chosen language should persist so the player does not have to pick it again each run.

The test M2_ChangeLanguageAndUnsupportedOne clicks through Russian, French and German. It confirms the panel closes on LanguageOkButton and that PlayerPrefs holds "German" under LastLanguageButton. After restart() it only checks that the German button is scaled up when the panel reopens. That key appears to drive the button highlight and nothing else. LocalizationManager probably starts from its default each run, so the choice is lost even though the button looks selected. I want the stored choice to be read back at startup and applied to LocalizationManager.CurrentLanguage. I need to check where the manager initialises and make sure an unsupported or missing saved value still falls back to the default.

The test should pin down both ends. At the start of the test, with fresh prefs, the language is "English". After restart() and before the panel is opened again, CurrentLanguage is already "German". The second check matters because opening the panel or clicking a button could set the language by itself and hide a failure to restore it.